Two problems with saving accounting documents. First, when a user's request carries an X-DateTime-Zone header naming a zone other than the server's, insert does not treat the document date as being on that user's clock. Second, update refuses a document dated on the last day of the fiscal year when the date has a time of day, such as "1403/12/30 10:00:00". Insert accepts that date. Both operations should treat dates the same way and correctly.

The existing insert test checks the exact message and that "@DocDate" receives 2024-04-29 for a user with no zone header. I plan to extend it. For a year user whose X-DateTime-Zone header is Asia/Tokyo, the value sent as "@DocDate" must equal that date converted from Tokyo to TimeZoneInfo.Local. I am setting the header on ContextManager.HttpContextAccessor's current request before calling InsertDocument. The date conversion in AccountingApi probably needs to read that header and convert to local time, not assume the server's zone. The call still fails on the invalid ledger rows, which lets me check the parameter without a full save. So the message assertion becomes Assert.Contains on "ردیف 1 کد معین نامعتبر" and no longer pins the exact message.

For update, the fiscal-year range check probably compares a date that carries a time against an end bound at midnight of the last day. That would push "1403/12/30 10:00:00" outside the year, even though insert accepts it. The fix should make update's bound match insert's, perhaps by comparing dates only or using an end-of-day bound. That is better than stripping the time from the stored value. The test sets DocumentDateLocal on a copy of Document(5, 100) and asserts that the message does not contain "تاریخ سند در محدوده سال مالی نمی باشد". The other row errors still come back, so the test shows only that the range check passes.